The generator room and the water pump room are built with fewer open anchors than they should have. The generator room lacks its left opening and the pump room lacks its right one. The maze can't branch from those sides as intended, so these objective rooms join the map wrongly.

The dictionary in Scenes maps each block name to the anchors it opens. Right now "generatorRoom" opens only FRONT and BACK, and "waterPumpRoom" opens only BACK and LEFT, all of them Normal. The block-spawning code probably reads these entries to decide where new blocks attach. With the entries missing a side, no block ever spawns at the generator room's left side or the pump room's right side. I'll add LEFT, N to the generator room and RIGHT, N to the pump room. That keeps each entry in the same style as the others, rather than special-casing the rooms somewhere else.

Both new openings are Normal, not Tunnel, so tunnel handling stays the same. The tests should check that every open anchor of an entered block gets a connected block whose nearest anchor sits at the same point and faces back. They should also check that an opening blocked by terrain gets a wallError, and that the objective rooms are not drawn early on.